On the archives page, two confirmation prompts show the wrong wording. Sending an archived return shows the return send title repeated as the message body instead of the actual send message. Deleting an archived store transfer sets no delete text, so the dialog shows the transfer title with whatever delete text was left over from an earlier prompt. Both dialogs should show their own correct title and message so users know what they are confirming.

In ArchivesPage the send and delete prompts are driven by fields that are set in switches on Utilities.CountMode. In the send switch, the Return case assigns ReturnSendTitle to both SendMessageTitle and SendMessageText, so the body just repeats the title. In the delete switch, the StoreTransfer case assigns TransferSendMessage to SendMessageText, which looks like a copy-paste slip, and never sets DeleteMessageText. Because these fields keep their last values, DisplayAlert then pairs TransferDeleteTitle with stale delete text from a previous prompt, or with whatever value the field started with. The fix is to use ReturnSendMessage for the return body and to assign TransferDeleteMessage to DeleteMessageText in the transfer case. Both resource strings are presumably already there; I still need to confirm they exist in AppResources. The same ReturnSendTitle-as-text slip is in the other page that sets these prompts, so I'm correcting it there as well.

The comment before the delete DisplayAlert says that a case setting only one field mixes that value with stale text. Once the transfer case sets both, that no longer describes this switch, so I'm rewording it to the remaining risk: a CountMode the switch doesn't handle reuses the previous delete prompt. A test should open the return send prompt and the transfer delete prompt, ideally right after a different mode's delete, and check that the expected title and message appear.